Several places in the code assign a value to a local variable that is used only once, on the next line, before it is passed on or returned. This adds noise without adding meaning. The variables should be folded in, with behaviour left exactly as it is.

In the two catch blocks of this file, the exception text is first copied into a local (strExMessage in one, strMessage in the other). That local is then handed straight to FireMessage and never touched again. The temporary tells the reader nothing that ex.Message doesn't already say, so I'll pass ex.Message directly. The same pattern shows up elsewhere: a DialogResult that is stored and then returned, header strings that go through a shared local and a song time that goes through its own local, and a formatted size string that is built and then returned. I'll clean those up in the same sweep so the style stays consistent.

The order of evaluation stays the same. In the second catch, SendToRecycler still runs before FireMessage, and the rethrow is unchanged. In the first catch, the m_bEscape check still follows the message. Nothing depends on those locals beyond the line that uses them. There is no behaviour to pin down with a new test. The existing paths only need to keep reporting the same message text.